The Baidu text translation helper keeps a static per-appId record of when each app last called the API, and every caller shares it. Nothing guards it. When several threads translate at the same time they can corrupt the dictionary or throw while adding the same appId twice. The response objects are also not released if reading the reply fails. The throttling history should stay consistent under concurrent use, and the HTTP response should always be disposed. The fixed one-second throttle behaviour and the return values should stay as they are.

TranslateTextByBaidu checks HistoryRequest with a LINQ Where/Count over the whole dictionary, then indexes it to get the last request time. If that time is under a second old, it sleeps a fixed 1.5 s. After the request, it updates or adds the entry with DateTime.Now. HistoryRequest is a public static plain Dictionary with no synchronization. Two threads with the same new appId can both reach Add, and the second throws. Enumerating the dictionary while another thread writes to it can also fail. The stream and the reader are closed by hand with Close calls and the response is never closed, so an exception from ReadToEnd leaks them.

I will lock on the dictionary itself, because its doc comment can say so and outside code that touches this public field can follow the same rule. A ConcurrentDictionary would be tidier, but changing the field's type alters a public member, and callers elsewhere in the project may depend on it. That needs a check before I would consider it. The read becomes a single TryGetValue inside the lock, so the check and the fetch cannot be split by another write. The sleep stays outside the lock, so one throttled app does not block others. The write-back keeps its existing Where/Count test but now runs entirely under the lock, which makes the add-or-update atomic. An indexer assignment would also do it, but I am keeping the existing branch shape.

The check-then-sleep is still not atomic with the later write. Two concurrent calls for one appId can both see a stale time and both proceed. This change only removes the corruption and the exceptions; it does not make the throttle strict. The time is still recorded after the reply arrives. A timeout or HTTP error from GetResponse still skips the update.

For disposal, I will wrap the response and the StreamReader in using blocks. The reader owns the response stream, so closing the reader covers that stream. A test should run many parallel calls with one appId and with distinct appIds against a stubbed endpoint. It should confirm there is no exception from the dictionary and that exactly one entry exists per appId afterwards.